The test harness's state dump cannot reliably tell whether possession's effects are gone. The "lights on" count treats a light as on when it is merely enabled, so a flashlight turned down to intensity 0 still counts as lit. The controller line also never says whether the player controller's renderers are hidden. Both need to be reported, so tests can check that possession is fully undone, or still in effect, for these lights and the controller.

Right now the dump counts lights with `l.enabled` alone. That hides a case possession produces: a light left enabled but with intensity 0 is dark in practice, yet it shows as on. The PlayerController line prints position, velocity, energy and jumps, but says nothing about whether the controller's renderers are switched off. Possession now records the lights and renderers it changes, and on ending it puts each one back: the saved intensity, re-enabling only the lights it turned off, and the renderers' enabled flag and shadow mode. The dump needs to show the same things this restore touches.

So I count a light as on only when it is enabled and its intensity is above 0f. For the controller, I append " | controller hidden" whenever any Renderer in `GetComponentsInChildren` is disabled. I use the "any" check, not "all", because a single renderer left off is still a leak. The renderer search includes children, so nested meshes are covered. The possession test should assert "controller hidden" exactly while the player is not freed, and that the on-count equals the total exactly once they are freed. The stricter light count also changes the numbers the blackout test sees, so that test probably needs a second look. That is likely also why it now runs with Cursed Item enabled.